The test helper that opens the history graph a given number of times spells out the button click and dialog handling twice: once for the earlier opens and again for the final one where the check runs. I want a single path so the open-and-close behaviour cannot drift.

Right now the helper loops from 1 while n is below `opens`, clicking `buttonHistoryGraph` through `Ui.OnDialog` and just closing the graph each time. It then repeats the same click in a separate `OnDialog` call whose handler runs `act( home, graph )` before closing. The two click expressions are identical, so any change to how the graph is opened has to be made twice. I am folding them into one loop that runs n up to and including `opens`, calls `act` only when n equals `opens`, and always closes the graph. A short comment makes the intent clear.

There are two edge cases. First, `opens` of zero or less used to still open the graph once and run `act`. Now nothing opens and `act` never runs, so I should check that callers always pass at least 1. Second, the handler now reads the loop variable n. That is only correct if `OnDialog` invokes the handler before the loop advances. I expect it does, but it still needs a look. The existing tests should keep passing unchanged.